The batch number edit screen does not respond. Submitting batch numbers, toggling edit mode and saving everything do nothing, and the list of entered batch numbers is never set up. The view model needs to be ready to use as soon as it is constructed, so the screen works.

The parameterless constructor of EditBatchNumberViewModel only calls base(null) and leaves its body empty. As a result, _enteredBatchNumbers is never created, and SubmitCommand, ToggleEditCommand and SaveAllCommand are never assigned. The view binds to commands that are null, so its buttons do nothing. Anything that adds to the entered list probably hits a null reference.

My fix is to initialize all of these in the constructor. The list becomes an empty ObservableCollection<BatchNumberItem>. Submit goes to AddBatchNumbers. The toggle command flips IsEditing. Save-all calls SaveAllBatchNumbers, wrapped in a lambda, probably because its signature or return type does not fit a plain Action. The namespaces already imported may make RelayCommand ambiguous, so I add an alias that points at CommunityToolkit.Mvvm.Input.RelayCommand. I still need to check that IsEditing raises change notification. A test should check that a newly constructed view model has non-null commands and an empty collection, and that running ToggleEditCommand flips IsEditing.